The lookup of which grid tile the player stands on only reports a tile when that tile holds a target whose territory is taken. On any other tile the result stays (0,0), which is also a real tile index. It should report the tile under the player wherever the player stands.

Today the loop over MyGrid checks each tile's Renderer bounds against MyPlayer's position. When the bounds contain the player, it looks for a child named GetModuleName() + " Target(Clone)" and calls GetTerritoryTaken on it. Only when both hold does it assign pos and break. The tile test and the territory test are mixed together, so standing on an empty or untaken tile leaves pos at its default (0,0). Callers probably cannot tell that apart from tile (0,0).

The fix is to assign pos as soon as the bounds contain the player, before the target check, and leave the target and territory branch otherwise as it is. The break still only exits the inner loop, and it still fires only for a taken tile. If bounds overlap at a shared edge, a later tile can still overwrite pos, so that edge case probably needs a look. I will update the comment so it says pos is the player's tile. Tests should pin down three cases: an untaken tile, a taken tile, and a player off the grid, which keeps (0,0).